The gateway service does not reliably bring up the GSM modems it already knows about. Modems recorded in the database with their IMEI and port are not reconnected unless something else has already attached them, so a restarted service can sit without its modem. Two smaller faults come with this. The "downloading updates" notice goes out under the session-status event instead of the updates-download event. Writing the gateway's own status can also act on a stale copy of its status row. The service should reconnect its known modems, file that notice under the right event, and record its status accurately.

Today the service has `DetectModemOnPort(sIMEI, sPort)` to probe a single port, but nothing walks the modems stored in `DBcomm.Modems` and connects the ones no controller holds yet. I want a private routine that does this. It should skip the GPRS pseudo-modem, meaning any row whose IMEI is "#GPRSServer#" or whose Port is "GPRS". It should also skip any modem whose port already belongs to a controller in either `arrCommsController` or `arrV2CommController`, checking `AttachedModem` for null first. Every other modem goes to `DetectModemOnPort`. Matching by port rather than IMEI is the better choice here: two controllers on one serial port would fight over it, and a controller's `AttachedModem` may not carry a reliable IMEI until detection completes. Other code probably expects this routine under a specific name, and that caller still needs a look.

In the update-processing path, `LogAndNotify` is passed `ENotificationEvent.SessionStatus` for the "DownloadingUpdates" message. That sends it to the wrong subscribers. It belongs under `ENotificationEvent.UpdatesDownload`.

The status writer loads the gateway's `ServerComponent` row through `DBcore_UpdateStatus`, a long-lived data context. LINQ to SQL returns its cached entity when it already tracks the row, so the service may hold stale values if another process has changed that row since. Refreshing with `RefreshMode.OverwriteCurrentValues` before setting `CurrentStatus` and `CurrentVersion` makes the write start from the database's current state. The alternative is a fresh context per call, but the code already keeps this dedicated context, so a refresh is the smaller fix.

Tests should check three things: a modem stored with its IMEI and port ends up Active after start-up, the gateway's `ServerComponent` row (SystemServerID 1001) reaches status 2, and the GPRS row is never probed.